When a billing document captures quantity by packaging, or contains rental items, lines whose concept carries a municipal ICA retention are supposed to store the typed quantity as text in the non-accounting value (zero if empty). Today this check asks the wrong question. It looks at the tax-type of the concept's attached taxes rather than at the retention type of the retention concepts linked to the line. So lines linked to a ReteIca retention concept can be missed, and their non-accounting value ends up wrong. Detection should follow the same concept-to-retention relationship the retention candidate logic uses.

Right now, in three places, the code decides whether a detail line is ICA-bearing. One is the packaging-capture branch, one is the rental branch (Bit_AF_Alquiler), and one is the non-retention branch guarded by BitEsretencion != true. Each walks Merlin_FactConceptosXImpuesto and compares Merlin_Impuestos.IntTipoimpuesto against TipoRetencion.ICA. That compares a tax-type code on the tax entity with a member of a retention enum. It also reads a relationship other than the one used to pick retentions. Elsewhere, the retention candidate list is being moved to Merlin_Impuestos_x_Concepto, projected through Merlin_ConceptosFacturacion1 and matched on IntIdTipoRetencion. The probable cause of the bug is that the two paths drifted apart.

I'll change all three checks to walk Merlin_Impuestos_x_Concepto. Each will test Merlin_ConceptosFacturacion1?.IntIdTipoRetencion against TipoRetencion.ReteIca. That way the validation and the candidate selection agree on what "this concept has a ReteIca retention" means. I'll keep the null-conditional on Merlin_ConceptosFacturacion1 so a link with no target concept just doesn't match. In the packaging and non-retention branches, Merlin_ConceptosFacturacion itself is dereferenced without a null check. That isn't new, and the change doesn't touch it. I'll also need to confirm whether anything else still reads Merlin_FactConceptosXImpuesto or TipoRetencion.ICA for the same purpose.

One alternative is to keep the old navigation and just swap the enum member. I'm rejecting it because it would still judge ICA through a tax-type field rather than a retention type. Tests should cover three cases. A line whose concept links through Merlin_Impuestos_x_Concepto to a concept with IntIdTipoRetencion equal to ReteIca should get StrValornocontable set to the typed quantity, or "0" when NumCantidadDigitada is null. A concept linked only to other retention types should not get that assignment. A link whose Merlin_ConceptosFacturacion1 is null should not throw. Each case should run under the packaging flag and under the rental flag.